In the skill tree screen, a perk that appears under more than one parent can look locked even though one of its nodes is available. Whichever duplicate is applied last decides what the view shows. An available or unlockable state should always win over a locked duplicate, so players can see and pick perks they can actually take.

SetupPerkViews goes through skillTreeStatesGetter.PerkStates in order and hands each state to the first PerkView with the same perk asset. Perks with no view are skipped. When one perk has several nodes, every node applies to the same view, so the last one wins, as the current doc comment says. A perk whose locked parent comes after its unlocked parent therefore shows as Locked, even though UnlockSelectedPerk will now accept any node that is Available or Unlockable.

I could dedupe per perk and pick the best state by hand. Reordering is simpler: I sort the states with OrderBy(node => node.State != SkillTree.PerkState.Locked), so locked nodes go first and any non-locked node is applied after them. OrderBy is stable, so the original order among the non-locked nodes is kept; if two of those differ, the last still wins. A perk with only locked nodes still shows as locked. This needs System.Linq and an updated doc comment. A test should build a perk with one locked and one available duplicate, in both orders, and check that the view shows the non-locked state.